The localization file carries a long list of using directives, and most of them no longer match anything it references. This clutters the file and makes it look tied to many namespaces it does not use. It should keep only the imports it actually needs, with behaviour unchanged.

This file in DRANOZA.Alvirex.SharePoint.Localization imports seventeen namespaces: BeldeTo.Utils, Components, CSOM, Exceptions, Host, Properties, Xml, Xml.Linq, WordPack, Constants, TranslationFile and others. From what the file uses, only System, System.IO, SharePoint.BeldeTo and ServiceContext appear to be needed. The other imports make the file look coupled to CSOM, hosting and translation-file code it probably never touches. The same cleanup is happening in nearby files: a localization file drops its TranslationServices import, and an installation file drops DRANOZA.Library.

I am taking the unused usings out by hand and not suppressing the warnings, because a pragma would hide the real dependency picture. There are two edge cases. One is an extension method that is in scope only through an import. The other is a type whose name is ambiguous and is resolved by one of these namespaces. Removing the wrong using in either case fails at compile time, not at runtime, so a clean build of the project is the test that matters. Existing localization tests should still pass with no change in behaviour.